The scanned-coupon service has two problems. When the data service is not ready yet, the handler that initializes the scan path is never really unsubscribed, so handlers can pile up and the scan path init runs repeatedly. Separately, a scanned QR result that is not a valid absolute URI throws an exception. Both should be handled gracefully: initialization should run once when the data service becomes ready, and an invalid scan should yield no result.

InitScanPath subscribes to _dataService.StateChanged with a fresh async lambda whenever the data service is not ready. It later tries to unsubscribe with another new lambda, which is a different delegate instance, so the removal does nothing. Every call made before the service is ready adds another handler, and each StateChanged then re-runs InitScanPath. I plan to move the handler into a named async void method and subscribe to that. To keep a single subscription, I remove it before adding it, and I remove it again once the service is ready. The void return is needed because that is what the event handler signature requires.

In the QR parsing path, new Uri(result) throws on a string that is not empty but is malformed. The method already returns null for empty results, so switching to Uri.TryCreate with UriKind.Absolute and returning null keeps callers on the path they already handle. Tests should cover two things. First, repeated calls before the service is ready lead to one InitScanPath run per state change. Second, garbage text returns null and does not throw.